Several methods in this form use local names that say nothing about what they hold: CHH, aaq, m_Cur, indeksoo. In the trace-saving loop and the TSR loader, a reader has to trace each one back to its assignment before the code makes sense. That makes these paths slow to review and easy to break. The goal is a readability pass over these locals, using names that describe their contents. Saving and loading must behave exactly as they do now: the same file names, the same bytes written, and the same record counts and arrays when a file is read.

Two places in this file need attention. The first is the save loop. It decodes the first 64 bytes of packets[0] as ASCII into CHH and builds S from its first 6 characters. If that string is not "ERROR!", it builds S again from the first 17 characters and uses it as the file name under Trases. It then writes each packet with a length taken from that packet's last byte, which is cast to byte and stored in aaq. The second place is ToolStripLoadF_Click. It reads the whole TSR file into m_Cur and computes Kol as (m_Cur.Length - 17) / 70. Because that is integer division, a trailing partial record is dropped. It rounds Kol into indeksoo and sizes nine arrays with it. The loop then runs while i2 < m_Cur.Length - 1 and stops when c == indeksoo.

None of this is wrong as far as this task goes. The only problem is the names. CHH is really the first packet decoded as text. aaq is the byte count for one packet. m_Cur holds the file's bytes, and indeksoo is the number of records. I want each local named after what it holds, so the length checks and loop bounds read as what they are.

I am keeping this to pure renames on purpose. The code invites other cleanups. Math.Round on a value that is already whole does nothing. S is reused across the two loops and cleared by hand. The per-packet length goes through a byte cast. Lengija duplicates the file length. Reworking any of these would shift the scope from readability to behaviour, and the comments already record these quirks as current behaviour. So the logic stays untouched, and only the identifiers and their uses change.

The edge cases are all about scope. Each new name has to be free inside its method. That means no other local or parameter in the same method already uses it, and no field would end up shadowed in a way that changes what other references resolve to. The name for the packet length is short and common, so I need to check that nothing else in that loop already uses it. The name for the file buffer must not collide with a field of the form. Every use has to be replaced, including the while condition, the buffer[p] assignment, the array allocations and the lengija assignment. If one reference were missed, the build would probably fail rather than hide a bug. Even so, it is worth searching each old name within the method.

The same pass covers other files in the project. There the export header array, the waypoint variable, the Z2 record count and the misnamed latitude and longitude variables in the distance and export code get names that match their contents. The chart's MouseEnter handler is also renamed, so the event subscription has to use the new name in the same change. In the distance and export code I have to keep the computed values identical. The delta must still be the difference of the longitudes, and the waypoint name must still put the latitude first.

A test should show that behaviour has not moved. A packet set whose first packet starts with "ERROR!" must still produce no file. Otherwise the file name must still come from the first 17 characters, and each packet must still be written up to the length in its last byte. On loading, a 237-byte file should still give 3 records, and every array should have that length.